Two problems in the server's game setup. When nothing has filled the order list yet, transmitting the seed and player count fails instead of sending the universe settings. After loading a saved game, the server answers "ready" before all earlier players have rejoined. Both should behave correctly.

When the settings are transmitted, the code assumes slot 0 of OrderList already holds an entry. It adds "Seed" only when Count is exactly 1 and otherwise overwrites index 1. If the list is empty, for example on a fresh server in a new working folder, the write to OrderList[1] fails. The fix is to add the SetUniverse entry first when the list is empty, built from the Universe fields (Difficulty, Size, Age, Players, TechLevel, Tactical, Events, Antarans). The seed and SpAnz then land at indexes 1 and 2 as before. I only fill slot 0 when it is missing. Whatever normally writes it elsewhere, which I still need to check, keeps working.

In the loaded-game branch, "waiting" is set when SpAnz is below SpAnzOld, but the next line overwrites it with "ready" and sets Phase to 4 anyway. The check does nothing. I make the "ready" reply and the phase change the else case, so the reply stays "waiting" and Phase does not move while SpAnz is below SpAnzOld.

Tests should start a server in its own empty folder and check that transmitting settings works. They should also load a game and confirm the reply is "waiting" until SpAnzOld players are present, then "ready" with SpAnzOld and MaxRound.